Right-clicking a node in the Manageability Commander tree should give one context menu holding that node's Edit commands, then the File, View and Help menus. Today the menu is built only once, from the menu bar's own items, which leaves the menu bar without them. The Edit entries may not reflect the clicked node's current enabled and visible state. On Mono, no context menu opens at all. The menu should match the selected node on every right-click, on both runtimes, while the menu bar keeps its items.

Today the mouse handler selects the node under the cursor. The first time, while treeContextMenuStrip is empty, it moves every item out of editToolStripMenuItem.DropDownItems into the context menu. It then adds a separator and moves the File, View and Help top-level items in as well. Only after that does it call editToolStripMenuItem_DropDownOpening, which sets each command's state for the node. Moving ToolStrip items re-parents them, so the Edit drop-down and the menu bar lose their entries after the first right-click. The opening handler probably still walks the Edit drop-down, so it may no longer update what the user sees. Separately, the handler never calls treeContextMenuStrip.Show itself.

I want to leave the real items where they are and rebuild the context menu on each right-click. First I run editToolStripMenuItem_DropDownOpening so the originals carry the node's state. Then I clear treeContextMenuStrip and fill it with fresh copies. Each copy takes the original's text, Checked, Enabled and Available state. A leaf copy's Click calls PerformClick on its original, so every existing handler keeps working without being wired twice. Submenus are copied recursively, and separators become new separators whose visibility follows the original. Top-level Edit items that are not Available are skipped. Since the menu is cleared and rebuilt each time, a later right-click cannot duplicate entries or show stale state. On Mono I call treeContextMenuStrip.Show at the mouse location.

A test should check several things. After a right-click, the Edit drop-down and the File, View and Help items are still on the menu bar. The context menu's enabled and visible entries match the node. Clicking a copied entry runs the original command. Two right-clicks in a row give the same item count, not a growing one.